Shrinking a factory's capacity below its current value throws or misbehaves. It removes a range keyed to the requested capacity rather than to the free list's actual size, and it leaves the pooled objects alive in the scene. Lowering capacity should safely trim and destroy only idle pooled objects.

When newCapacity is below Capacity, the method currently calls m_FreeElements.RemoveRange starting at newCapacity and removing m_Capacity-newCapacity entries, then sets m_Capacity to newCapacity. That assumes the free list holds every element. Once some elements are handed out, the free list is shorter than the capacity, and RemoveRange gets an index or count past the end. Even when it doesn't throw, the removed components' GameObjects are never destroyed, so they stay in the scene as orphans.

I'll limit the count to min(m_Capacity-newCapacity, m_FreeElements.Count) and take that many from the tail of the free list. I destroy each one's gameObject first, then call RemoveRange, and reduce m_Capacity by exactly that count. Capacity may then stay above newCapacity, but I won't force back objects that are in use. A test should reduce capacity while some elements are checked out, and confirm there is no exception, only free objects are destroyed, and Capacity drops by the number removed.